Some cloud-filter callbacks never get a proper answer. When a callback that carries parameters arrives with a null NormalizedPath, mapping it into a typed payload throws. The callback method then stops before it runs its own checks or OnNext. Separately, the placeholder identity is reinterpreted as a V4 identity before anyone has checked that the native blob is long enough. Both mapping paths should survive these malformed inputs. A null path should be reported as a warning rather than aborting, and a short identity should never be read past its end. Every callback should then reach its own validation and be rejected there in the usual way.

Today, when `MapCallbackData` finds that `callbackInfo->NormalizedPath.ToString()` is null, it throws an `ArgumentNullException`. The doc comment says this is logged as an error and rethrown. In practice the callback method never reaches its own validation or OnNext, so the platform probably gets no proper response. The identity handling has a related ordering problem. After the "no placeholder identity" branch, the `else` arm calls `Unsafe.AsRef<FileIdentityV4>` on `callbackInfo->FileIdentity` with no regard to `FileIdentityLength`. The comment there admits this is only sound once the length has been checked. FetchData, ValidateData, Dehydrate, Delete and Rename only do that check after mapping returns, so a short blob gets read beyond its end first. The same unguarded `else` appears in the second mapping routine further down.

The simplest consistent fix is to make mapping tolerant and let the existing per-callback checks do the rejecting. I could instead tighten each callback to check its inputs before mapping. That would duplicate logic in five places and still leave the mapper doing the unguarded read for anyone who forgets. So for the null path I route the `ArgumentNullException` through `_exceptionHandler.HandleAsWarning`, tagged with the callback type, so it is still visible. I then set `Path` to an empty string instead of passing null into `CloudFilterHelper.ResolveVolumePath`. The callbacks' own path checks should reject an empty path, though I should confirm each one actually does. For the identity, I change the `else` to `else if (FileIdentityLength >= sizeof(FileIdentityV4))` in both routines. A short blob then leaves `identity` at its default, which the existing comment already describes as an all-default V4 identity.

Edge cases follow from the condition. A blob longer than the struct is still reinterpreted, reading only the leading bytes, and the callbacks' exact-length checks still reject it afterwards. A blob of exactly the struct size behaves as before. The empty-identity case still takes the existing warning branch. The doc comment on `MapCallbackData` and the reinterpretation comment both need rewriting to match the new behaviour. No other file should need to change, though the callers' length and path checks deserve a look.

Tests should cover a parameterised callback with a null NormalizedPath. It should produce a warning through the exception handler and no exception, and the callback should reject it through its normal path check. A FileIdentityLength shorter than `FileIdentityV4` should leave a default identity and be rejected by the exact-length check, in both mapping routines. A correctly sized identity with a valid path should still map exactly as it does now.